The add-account screen on the dashboard no longer builds against the shared base view model, whose constructor now takes one fewer argument. The sibling overdraft-protection view models have the same problem. The add-account flow needs to compile and construct again, with its behaviour unchanged.

Right now AddAccountViewModel chains to its base with five nulls and a trailing false. The base constructor probably lost one dependency, so that call no longer matches any signature. I could add a compatibility overload on the base that accepts and ignores the old extra argument. I'd rather not, because it keeps a dead parameter alive and hides the change from every caller. Dropping one null so the call becomes four nulls plus false is the honest fix. Since every argument before the flag is null, I mainly need to confirm that false still lands on the boolean parameter. I want to check that it means the same thing it did before.

The same edit belongs in EnableOverdraftProtectionViewModel and OverdraftProtectionEnabledViewModel, which pass the identical argument list. I'm also importing ValvaLor.Api.Enums here, probably because account-type values from that namespace get referenced in this file; that still needs a look. A test should show that the project builds and that AddAccountViewModel can be constructed with its dependencies.